A bird whose definition has no possible behaviours crashes when it spawns, because no spline group gets picked. A bird that has only close calls, or only distant calls, can pick an index into the empty call array, depending on how far away it is. Birds with partial data should still fly and sing instead of failing.

Today `GetValidRandomSplineGroup` leaves `le_bird` null when `possibleBehaviors` is null or empty, and then calls `GetComponent` on null. My fix is to give it the same fallback an unregistered behaviour gets: use the Soaring_Idle group if `BirdBehaviourManager` has one, and otherwise any spline group. I prefer this to bailing out of the spawn early, since the bird should still show up and fly. I'll update the doc comment to match.

In `GetRandomCallBasedOnDistance`, `isDistantcall` currently depends only on whether the distance is strictly greater than `minDistanceAudioRange`. So a bird with only distant calls that is close picks from an empty `Calls` array, and the reverse happens when it is far. The new rule: the call is distant if `Calls` is empty, or if `DistantCalls` is non-empty and the bird is beyond the threshold. The strict comparison stays, so a bird exactly at the threshold still uses close calls.

The test should check two things. First, a robin with an empty behaviour array spawns and targets Soaring_Idle. Second, the index returned points at a real clip. That needs two cases: only distant calls with the bird at zero distance, and only close calls with the bird 100 units away.